The loading tests only cover a first launch with fresh preferences. Nothing checks that a second launch, reusing the same saved preferences, is counted as a second launch, advances the shown-tutorials counter, and shows the next tip panel instead of the first one. The first-launch test also never checks that the expected user dialog pops up. Both behaviours should be pinned down so regressions are caught.

Today the first-launch test loads the game and asserts GameLaunches is 1, KEY_TUTORIALS_SHOWN is 1, the pause menu and game-over screen are visible, and the main UI is hidden. It says nothing about the popup at index 7 of UserPopUp.Instance.UserDialog_List, which should be active after loading, so I add that assertion there. Persistence across launches is untested, so the launch counter or tip rotation could break silently.

For a new test I use a concrete preferences file: resolve it with Path.GetFullPath, delete it first so the run starts clean even if an earlier run left it behind, then call GameScene.Load with that path and LoadGame twice. That is why System.IO is needed. After the second launch I expect GameLaunches and KEY_TUTORIALS_SHOWN to both be 2. I expect TipPanelList[1] at opacity 1 and TipPanelList[0] at opacity 0, showing the tip moved on rather than repeated. The same dialog should still be active. I end with AssertNoErrors so a reload that logs errors also fails. Whether GameScene.Load really keeps the prefs between the two loads probably needs a look.